After a DP-Gram session is saved through Noah, the screen lists the client's sessions again, but the saved session does not appear unless a fresh client is fetched. Reading the sessions of the same client object should reflect what is stored at that moment, so a just-saved session shows up without reopening the client.

The test `ADpGramSessionComesBackWithItsPoints` works around the problem today. It saves a session with `sessions.SaveSession`, then reloads the list from `SuiteNoah.Client(false).Sessions`, which is a newly obtained client rather than the `client` it started with. The screen does not behave that way: it reads the client's sessions once when it opens and again after a save, on the same patient object. Probably the `IPatient` implementation fills its session list on first access and keeps it, so the second read returns the stale, pre-save list. I want `Sessions` to reflect the Noah store each time it is read, and that fix belongs in the patient class, not in the test.

The test then has to follow the screen's real sequence. It reads `client.Sessions` before the measurement and asserts it is empty, which is the read that would fill a cache. After the save it passes `client.Sessions` to `LoadSessions`. The existing checks stay in place: exactly one non-current session comes back, and its DP-Gram points (F2, DP level, noise) for the right ear match what was measured.